When the player lands a special shot on the enemy and then kills it, the post-battle summary offers the ordinary kill news for sharing instead of the special-shot news. The special shot should be the news kept, since it is the more notable one.

Today ChangeShareState makes RANK final. When the current tank is the player's own, a KILL is assigned straight to shareState and returns, whatever state was there before. The comment just above it says we want to keep showing the special tank rather than the kill tank. The code does the opposite: a special shot followed by the kill that usually comes with it drops the SPECIAL news for the plain kill. The fix is to make the KILL shortcut apply only when shareState is not already SPECIAL. In that case control falls through to the existing rule that keeps SPECIAL and KILL over lower states. I'll update the doc comment to say KILL replaces anything but SPECIAL.

The test needs a clean round that starts from NONE. It should go SPECIAL, then HIT, then KILL, and still show the special news (309). It should also check that an enemy-turn HIT leaves that news in place. The existing sequence needs reordering, because it currently expects the kill news after a special shot.